The section banners in the FactoryJobsTests test class carry numbers, such as "33. Sync factory maps" and "41-42. Order form and quote". Those numbers point to an outside numbering that the file does not explain, and they will drift as sections are added, split or reordered. A reader can't tell what 33 or 44 means, and a wrong number misleads more than no number does. I want each banner to keep only its descriptive title, so the file explains itself through its headings and nobody has to keep the numbers in step with anything.

Today the test class splits into sections with comment banners like "// ---- 33. Sync factory maps ----", "// ---- 34-36. List, open, draw and delete factory maps ----" and so on up to "45. Settings". Every banner has a number or range before its title. Nothing in the file defines those numbers. Some are ranges and some skip: the QR import section is 39 and the next is 41-42, so 40 is missing. That gap is the sort of thing that makes a reader wonder whether a section was lost. The numbers probably tracked some outside list of features, but the file doesn't depend on them. They are comments only, and no test reads them.

I could renumber the banners from 1 in file order. That just moves the maintenance cost: every new or reordered section would mean renumbering again, and the numbers still wouldn't mean anything on their own. I could also add a comment saying where the numbers come from, but that would make the file point to something outside it, which is the problem I want gone. The titles already say what each section covers, so I'll drop the numeric prefix and keep the rest of each banner, including the "// ----" framing and the trailing dashes.

The edit should be thorough but narrow. I'll touch every numbered banner from "Sync factory maps" through "Settings" so none are left with old numbers. I won't change the wording of any title, the XML doc comments, the helpers like Config, Maps, FactoryMapsSynced and Profile, or any test bodies. Before finishing I should search the rest of the file for other banners, probably ones above line 88, and check whether they carry numbers too, since a half-cleaned file would be inconsistent. I'll also search for any prose comment that refers to a section by number, such as "see 38". None is obvious here, but it's worth one search.

No test needs to change or be added, because only comments change. The check is that the project still builds and the test suite runs the same set of tests with the same results. Test discovery is driven by the Fact and Theory attributes and doesn't look at the comments, so that should hold by construction.